Business modules can't report what they are doing while they load. Initialize resolves the module's load info, keyed by the module's type name, but only uses it locally. Subclasses doing long loading work therefore can't show step-by-step progress to the user. They should be able to, and modules without a registered load info should still load quietly.

Today `Initialize` in `BusinessModule` checks whether an `IModuleLoadInfo` is registered under `GetType().Name`. It resolves one if so, or uses null, and keeps it in a local variable. Derived modules have no access to it. Their `InnerInitialize` work, which may run on its own thread when `UseSeparateThread` says so, has no way to push a progress message. The simplest fix is to keep the resolved instance in a private field, assigned in the same expression as the local. That leaves the rest of `Initialize` untouched. Then I add a protected `ReportProgress(string)` that forwards to the load info's `ReportProgress`.

The main edge case is a module without a registered load info. The helper has to null-check and do nothing, so subclasses can call it unconditionally. A call made before `Initialize` also finds the field null and is ignored. I keep the field private and expose only the helper, so subclasses can't replace the load info. A test should check two things: with a registered load info, calls reach it; with none, they are silently ignored.